The FPS counter and several UI and game-speed scripts are full of redundant explicit casts, such as `(double)` around floats, `(float) 0` literals and `(float)(x + 0)`. They make simple arithmetic hard to read and review. Please clean these scripts up so the intent is obvious. Nothing visible may change: the FPS readout, its refresh timing, the physics step and the UI scaling must behave exactly as they do now.

In `ShowFps.Update`, the refresh check wraps `realtimeSinceStartup` and `updateInterval` in `(double)`, and the fps average and the `lastInterval` bookkeeping wrap `realtimeSinceStartup` in `(double)`. `lastInterval` is probably declared as a double, so C#'s implicit widening already promotes the float operands in the comparison, the addition and the subtraction. The assignments in `Start` and at the end of the refresh block widen implicitly too. The one place that needs care is the average. `frames` is probably an int, but the denominator `realtimeSinceStartup - this.lastInterval` is still a double, so the division stays floating-point and cannot become integer division. The result is a double, so the outer `(float)` cast must stay. The position literal becomes `Vector3.zero`. The pixel offset can pass `Screen.height - 55` as an int, because it converts to float implicitly.

The other scripts follow the same rule: drop a cast only where implicit conversion gives the same result. In `SetConfigGameSpeed`, `speed` is already a float, so those casts do nothing. In the UI scaling scripts, `(float)(x + 0)` becomes `(float)x`, but I keep the float cast on `manualHeight` and the screen dimensions, because dropping it could turn those divisions into integer division. A check should confirm that the readout is unchanged: 75 frames in 1.25 s should still show "60.00FPS", refreshed on real time regardless of `Time.timeScale`. It should also confirm that speed 2 still gives a `fixedDeltaTime` of 0.04.